When a brainstorm is created and a member is invited, the invited member's role should be whatever the creator picked in that member's role dropdown. Today the J6 test only ever leaves the dropdown at its default. The invited member's widget therefore always reports the same role, so a wrong or ignored role choice would go unnoticed. The test should choose a non-default role and check that the invited member receives exactly that role.

The J6 test has the creator make a brainstorm called "Product ideas" with a date and the SWOT background. It ticks the toggle on the first member entry and validates. It then asserts two things: the creator's own widget shows role 1, and the "create brainstorm widget" message Bruno receives carries idBrainstormRole 3. Nothing in the test touches the RoleDropdown on the member row, so that 3 is just the default mapping. The test would still pass if the app ignored the dropdown entirely.

I'll set the dropdown before validating. Going through app.Do would need a dropdown command, and whether the harness supports one still needs a look. Instead I set it directly with Player.Find on "Canvas/MemberList/Member(Clone)/RoleDropdown" and assign the TMP_Dropdown value to 1. The expected idBrainstormRole in the received widget then becomes 2, which I take to be option index 1 mapped to role id 2. That mapping probably lives in the member-row or lobby code and is worth confirming. The other fields stay as they are: name, background 2, invitation state 1 and imageID " ". The creator's own role stays 1. I'll rename the test so it says the invited member gets his role.